When stock is issued from the desk's stock issue form with a reason, the issued quantity does not reliably come off each product's stock on hand the way a product issue does. Issuing 3 of 10 should leave 7, lowered exactly once, so counts stay accurate.

Today the issue button, once the user confirms, calls SdlDB.DBServer.IssueStock with the issuing user, the list of IssueStockStruct items, the active user and the reason string. It then clears the quantity cells. On the server, that call goes to BelraBex.IssueStock.StockIssue. Nothing on the form itself touches stock on hand. I plan to make the server call write only the issue rows, by passing false as a new last argument to StockIssue. The form will then lower stock on hand per item, after the issue rows are written, the same way the product issue does. For each item I call UpdateStockOnHand with its ProductID, its StorageAreaID and the negated Quantity. That keeps one owner of the on-hand update and avoids lowering it twice.

Whatever the false flag does inside StockIssue, and whether other callers rely on the old behaviour, still needs a look. The test should issue 3 of a product holding 10, with a reason, through the real dialog. It should then assert that the sum of BalanceAvail in SdlGoodsOnHand for that product is exactly 7, not 10 and not 4.